The dashboard categories page can create and save dashboards, but nothing else in the tree can be managed. A category cannot be added, renamed or deleted, and neither can a dashboard be deleted. The tree is also built from the dashboards, so a category that holds no dashboards never shows up, and a new category could never appear in it. Users need to manage the whole tree from the editor above it. Deleting a dashboard must leave its categories consistent. Deleting a category must take its dashboards with it. Each change must be stored on the server.

Today the dashboard controller has the create-or-update action, which hands off to CreateOrUpdateDashboard.createOrUpdateDashboardTask. The client's loadCategories asks for the dashboards with their categories and items expanded, then groups each dashboard under every category it lists. That is the root of the missing-category problem. A category exists in the tree only if some dashboard points at it, so an empty or freshly created category is invisible. The client editor needs to create a category first and then add a dashboard inside it. So the read has to start from the categories, and the server needs an endpoint that serves them with their dashboards and those dashboards' items expanded.

I'll add a DashboardCategories GET through the same OData helper, ControllerExtensions.cnv, over an untracked query of extraDb.DashboardCategories. The client can then ask for Dashboards($expand=Items) and drop its grouping dictionary. For writes, a POST and a PUT both take the client's DashboardCategoryCuo and share one helper that copies Name, Description, Color, DefaultDashboardId and Order onto the entity. The client decides the order, and for a new category it probably passes the current count. POST returns the new id. PUT returns NotFound when the id is unknown.

Deleting a dashboard is the subtle part. A category appears to keep its dashboards twice: through the relation the Categories include follows, and as a JSON list of ids in DashboardsJson, plus a DefaultDashboardId. If I only remove the row, the category would still list the id and might still name it as its default. So I load the dashboard with its categories and rewrite each category's JSON without the id, treating a null list as empty. I clear the default if it matches, then remove the dashboard and save everything together. Whether the widgets go with the dashboard depends on the cascade configured for the items. I believe it is set up that way, but I still need to check it. A missing dashboard answers NotFound.

Deleting a category removes its dashboards by CategoryId and then the category itself. I'm using ExecuteDeleteAsync because nothing needs to be loaded or fixed up. The category's own JSON disappears with it, and the dashboards' widgets again rely on the database cascade. The answer is NotFound when no category row was deleted. These are two separate statements, so I'll check whether the shared DbContext wraps them in anything.

A test should run the client against the real server over SQLite. It should add a category, add a dashboard inside it, rename both, then delete them, and after each step check the database rather than only the markup. Beyond that flow, I'd want to pin down three things. An empty category must still appear in the tree. Deleting a dashboard must strip its id from the category's list and clear the default. Deleting a category must leave none of its dashboards behind.